The ball's rolling speed fields in the Ball script are named s1 and s2, which says nothing about what they mean. They should be renamed so anyone tuning the roll can tell which value applies far from the hole and which applies at the hole, with no change in behaviour.

In the ROLL state, the ball computes d as the remaining distance, totalDistanceToHole minus distanceTraveled. It then interpolates linearly: ((s1 - s2) / maxDistance) * d + s2. So s2 is the speed when d is zero, at the hole, and s1 is the speed when d equals maxDistance. The result is scaled by dt and then compared against 0.06f. None of that is clear from the names s1 and s2. I'll call them speedAtMaxDistance and speedAtHole, so the formula reads as an interpolation between two endpoints.

This is a pure rename. The values 0.075f and 0.02f stay, and so do the formula, maxDistance and the 0.06f check. Both fields are private, so nothing outside this class can reference them. A quick search should still confirm that no serialized data or other code depends on the old names. This goes alongside similar renames elsewhere, so no new test is needed beyond checking that the roll behaves exactly as before.